The story picker offers only the "Forest" story template. A "Playground" story exists under the project's StoryMakers streaming assets and should also be listed, so children can choose between the two templates. That gives them more than one starting point.

Right now StoryTemplates builds a single path, the "forest" folder under 001_PeldaNor/StreamingAssets/StoryMakers, and returns one StoryMakersCatalogStoryTemplate whose URL is the file URI of that folder's story.json. The "forest" segment is baked into the folder variable, so it can't serve a second template. I'll stop the shared path at StoryMakers and append the subfolder and "story.json" per entry. Then the array holds Forest and Playground, each with its own absolute file URI. I could enumerate subdirectories instead, but that would pick up stray folders and would need a way to derive display names. Two explicit entries keep the names and order under control.

I still need to confirm that playground/story.json actually exists at that spot and follows the same format as the forest one. A test should check that StoryTemplates returns both names in order. It should also check that each URL is an absolute file URI ending in its own subfolder's story.json.